The red warning blink on a forbidden zone does not look the way it should, probably because it runs at the general default speed for all blinks. The zone's warning blink should run at its own rate, while other blinking sprites elsewhere in the game keep their current behaviour.

In ForbiddenZone, both branches call BlinkingObject.BlinkSprite with the sprite, Color.red, keepMarkingAlpha and a repeat count. That count is a fixed 3 in the camera-follow branch and actParamD otherwise. There is no way here to pass anything else, so the blink takes whatever defaults BlinkingObject applies. The fix is probably to extend BlinkSprite with two trailing optional parameters, a boolean and a speed or step value, and to pass false and 20 from both call sites. Making them optional leaves every other caller unchanged. Changing the default inside BlinkingObject would affect every other blink in the game, so I am not doing that.

I still need to check BlinkingObject itself, because it has to accept these two arguments, and what the boolean means there. Passing false should keep today's behaviour for whatever it controls. A test should check that forbidden-zone blinks use the value 20 and still stop after the given count. It should also check that other BlinkSprite callers behave exactly as before.